The energy manager's Send button stays enabled when the project has no stored energy manager settings, even though there is nothing to send. Receive should stay available so settings can be fetched. The About box's homepage link fails when the default browser command in the registry is missing or has no quotes. It should fall back to starting the homepage directly. Separately, an abort right after a firmware update starts should end the run quietly after its first file, with no message, and a following update should still succeed.

The energy manager view gives Send and Receive the same enable condition: a non-virtual, non-inverter device and an available communication port. The code already branches on `model == null` just below. When no settings are stored, Send is still offered and has nothing to send. I will add `model != null` to Send's condition only, because Receive is the way to get settings in the first place. In the test I delete the single `EnergyManagerDataRepository` entry, call `Invoke_EnergyManagerUpdateView` with the project id, and assert that Send is disabled and Receive is enabled. That last check relies on the test setup reporting an available port, as the earlier assertions in the same test appear to do.

`GetDefaultBrowserPath` reads the default value of the htmlfile open command and returns `Split('"')[1]`. If the value is unquoted, that index is out of range and throws. If the value is missing, the `null` default goes through a cast and `Split` throws too. I could wrap it in a try/catch, but these are ordinary registry states, not exceptional ones. So I will read with `string.Empty` as the default and return `null` whenever the split gives fewer than two parts. A null path then means the caller starts the homepage directly. To test it, I create `htmlfile\shell\open\command` under ClassesRoot with the value "browser %1". I invoke the private static method by reflection, since it is not public, and assert that it returns null. A finally block deletes the `htmlfile` tree. That removes the whole key, so I still need to confirm the test environment does not share that registry hive with a real association.

For bootloading, the test starts an update and immediately calls `InvokeBootloadingAbort`. It then pumps until the progress screen has appeared and disappeared again, and asserts that nothing was shown to the user. I still need to check that the abort path behaves this way: it should finish the current file, close the screen, and skip the success or failure message. The abort must also not leave state behind. That is why the existing run, which must report `MESSAGE_BOOTLAODING_SUCCESSFUL` and show "#2 Power_Control 3.3.1100" with full progress bars, follows in the same test. I move the `screen` lookup above the abort so both parts share it.

Other pieces travel with this work and need their own coverage: an energy manager without settings surviving XML export and import, chart helpers that accept a null list, energy manager yield series in the tree, and `DevicesService` no longer sharing its access object statically.